Equipment evolution (装备续炼) is sent to the server, but nothing on the client reacts to the server's reply. After a successful evolution the evolution page stays stale, and the player does not see the evolved piece until they reopen it. The client should recognise the server's answer to an evolution request and, when it reports success, refresh the evolution page in the same way a finished compose already triggers its own follow-up.

Today CraftProxy listens only for GOODS_COMPOSE_GOODS_RESP. When that reply's status is 0 it sends CRAFT_MERGE_DONE. The evolution request goes out through command 15805, but that command is declared with NotExistResponse as its response type. So no GoodsGradualeGoodsResp is ever produced and no listener exists to act on it. To fix this, the command's response type becomes GoodsGradualeGoodsResp. Then I mirror the compose handling: register a listener for GOODS_GRADUALE_GOODS_RESP in OnRegister and take it off again in OnRemove, so a re-registered proxy never holds duplicate handlers. The evolution reply is small and ends in a single notification, so putting it here next to compose fits the split already described in the class summary. It does not belong in CraftManager or CraftMediator.

The handler should be stricter than the compose one. I check that args[0] is 0, which is probably the transport or error code, and I also check that the reply is non-null and its result is 0. Only then do I send CRAFT_EVOLUTON_DONE. The misspelling in that name is how the notification is named, so I use it as it is. Whatever handles CRAFT_EVOLUTON_DONE and rebuilds the page still needs a look. A test should cover three cases. A successful reply fires the notification exactly once. A non-zero result or a non-zero args[0] fires nothing. After OnRemove, replies are no longer handled.